The test scene builder gives the chapter list (`guanqialist` under 江湖) its own empty "chekctx" label instead of the text the game actually shows the yuanbao count in. Logic that reads that field then sees a blank or missing value, unlike the real game. The scene should wire that reference to the yuanbao display so the chapter-navigation behaviour can be exercised faithfully in tests.

Right now the builder creates a `showyaunbao` node with a "tx" label and throws the returned Text away. Separately, it calls `Labels` on the 江湖 node with "chekctx" among the names. It sets `gridbag` and `roomOb` on `guanqialist`, but never sets its `chekctx` field. So `guanqialist` either gets nothing there or a stray empty label, depending on how it resolves the field. That still needs a look, but either way it is not the yuanbao text. Code in `guanqialist` that consults `chekctx` when paging with `rightBtn` probably depends on that text holding the current yuanbao value. In our scene, that path can't behave as it does in the game.

The reference belongs to an existing UI element, so I'd rather point it at that element than fake a separate label. I keep the Text returned by `Label` for `showyaunbao` as `yuanbao`, drop "chekctx" from the 江湖 labels so no decoy remains, and assign `C<guanqialist>(world).chekctx = yuanbao` alongside the other wiring. Any other code looking up "江湖/chekctx" by path would break, so that is worth a search.

A test should open 江湖 as a guest, set 元宝 and jishi to the values in the new case, wait briefly, and click `rightBtn`. It should then check that `江湖/bb` becomes active and that 元宝 reads 0, confirming that the display text feeds the chapter list.